When a pet is short of fragments to evolve, the offered purchase asks for the wrong upgrade level. It is based on the fragment count, not the pet's current evolution. Both the new-UI route and the direct payment route should target the pet's next evolution level.

In the fragment-shortage branch of EvolveTipUI, the code passes targetLevel+1 as the upgrade target to both mPetInf.ShowNewUISystem and PaymentManager.instance.StartUpgrade. A comment there states that in this case targetLevel holds the required fragment count, not a level. So the upgrade the player is offered is "fragments needed plus one", which has nothing to do with where the pet is. The comment only describes the bug; it does not justify it. I could try to pass the real level into targetLevel, but other callers probably rely on it carrying the fragment count here. Reading the level at the source is clearer.

I'll take PetManager.SharedPetManager().GetPetAttribute(petId).m_EvoLevel + 1 in both calls, so the two routes stay consistent, and I'll drop the misleading comment. A pet already at top evolution would ask for a level past the maximum. It needs a look whether this branch can be reached then. A test should check that both calls receive the pet's current m_EvoLevel plus one, whatever the fragment count.